Three failures in the appointment/absence popup need fixing. First, when the End date picker is locked, as for a timed absence, changing Begin leaves End behind unless Begin passes it, so the two dates drift apart. Second, if taking a certificate photo fails, the error escapes instead of being handled like a failing picker. Third, if saving throws, the error is only logged. The user is left with a locked form, a spinner that may never close, and no message. Each failure should leave the form usable and the user informed.

The Begin date picker has a PropertyChanged handler. It sets valuesChanged and, only when Begin is later than End, copies Begin into End. That keeps Begin ≤ End, but it ignores the case where End is disabled. A disabled End belongs to a timed absence, and its date should always follow Begin because the user cannot edit it. I will widen the condition so End takes Begin's date when Begin is after End or when End is not enabled. The handler fires for any property change on the Begin picker, so while End is locked, any change to Begin resyncs End, not only a change to Date. I still need to look at where End becomes disabled, probably in the absence-type handling. The Begin handler does not run at that moment, so End may need one explicit sync there.

For the certificate camera path, TakePhotoAsync can throw, for example when the camera is unavailable or permission is refused. Today nothing catches that, so the exception leaves the method. The comment says a failing picker already hides the waiting dialog and keeps the current certificate. The method returns a bool, so I will wrap only the camera call, hide waitingDialog and return false. The file name and options stay as they are. I am catching narrowly, around the call itself, because the later steps already have their own flow. A broad catch there would hide real bugs.

The save path currently catches exceptions and only calls Crashes.TrackError. The save and abort buttons appear to be disabled while the save runs, and the waiting dialog appears to be open. After an exception, both remain stuck. I will re-enable saveButton and abortButton and hide the dialog. I use waitingDialog?.Hide() because the exception may come before the dialog exists. Then I call ChangeFailed(), so a crash looks exactly like a server refusal and I do not need a second failure message.

Tests should cover these cases:
- With End disabled, moving Begin either earlier or later sets End to Begin.
- With End enabled and Begin ≤ End, End is left alone.
- A throwing camera returns false, leaves the certificate label unchanged and hides the dialog.
- An exception during save leaves both buttons enabled, hides the dialog and shows the same failure as a refused save.